The same number-parsing rule for account amounts and salaries is copied into several places across the code. Each copy has to be kept in line by hand. All of these entry points should share one rule, so that "12,5" and "12.5" read as 12.5 everywhere and non-numeric text still adds nothing.

Today each entry point builds an en-US CultureInfo, replaces commas with dots and calls double.TryParse with NumberStyles.Float | NumberStyles.AllowThousands. If parsing fails it returns early. This happens in the new-account path, the salary path and the account insert in the other file. The comments promise that "12,5" and "12.5" both give 12.5, that "1,234.5" turns into "1.234.5" and fails, and that text which is not a number adds no account. I want one helper, Tools.ParseDouble, that signals failure by returning NaN, so callers test double.IsNaN instead of repeating the out-parameter boilerplate. The helper has to keep exactly the en-US culture and those number styles, or the comments stop being true. After the switch, the local ci and culture variables are probably unused.

Returning NaN changes one edge case. TryParse accepts the literal "NaN", so that input used to add a NaN account, and now it is rejected, which I think is better. Tests should cover "12,5" and "12.5" giving 12.5, "1,234.5" and "abc" adding no account or salary, and the same results at all three call sites.